On the work-features (工作特征) page, "全部右移" (move all right) does not yet work together with a copied feature. A user should be able to copy a feature row, run 全部右移, and get a new feature on the shown item. That new feature should be a separate copy, not the row that was copied. It should keep the copied row's name, belong to the shown item, and use the copied text as its content. The page should report completion for both lists, so features can be reused across items without retyping them.

Today the feature-group class only carries the static keys, the `TZ` text and its list of items. A single feature item knows how to move right, by adding itself to a list and returning a history memento. The move-all-right action code, and the clipboard helper it now uses, expect more from both classes. The action sets `tzItem.ParentSd` when an audited item is active. The clipboard helper turns a copied row into a group whose `TZ` is the row's text. The action probably also reads the owning item's name, unit and amount and a price factor, and it needs to walk a group and turn it into one new feature.

For the group, I give it a `GetEnumerator` so it can be used in foreach, rather than having it implement `IEnumerable`. The class is XML-serialized, and a class implementing `IEnumerable` would likely be treated by `XmlSerializer` as a bare collection, which would change the stored format. The enumerator falls back to an empty list when `XmTzItems` is null. `ToXmTzItem` always builds a fresh item. Its `Tz` comes from the group's `TZ`, and MC, Ms, Text, Type and `ParentXm` come from the first item when there is one. An empty group still yields an item that carries only the text.

On the item, `ParentSd` is XML-ignored because this program has no audit. `PriceFromPer` defaults to 1. `ItemName`, `Dw` and `XmJE` are read-only views of `ParentXm` and return an empty string or 0 when there is no parent. The test should pin down that the wall ends up with 砖品种, 砂浆, 砂浆. The last of these must not be the same object as the copied one. Its `ParentXm` must be the wall and its `Tz` must be "砂浆:甲". There should be two "处理完成!" messages, and the last processing message should be "正在添加特征内容，请稍后...".